Timed server messages fire at the wrong moment. The client measures time only from its last time sync, but the server stamps these messages with its own clock. Timed messages should be matched against the server's clock, so that a tip stamped just after the sync shows up right away.

At present, SyncServerTime.Process records only the local Time.unscaledTime in syncedTime. ProcessTimeMessage passes Game.ProcessTimeMessage the local seconds elapsed since that sync, and the `time` field the server sends is never stored. Time messages, though, carry server-clock stamps. A message stamped 5.5 just after a sync at server time 5 is compared against an elapsed value near zero, so its timing is off by the whole server clock. I plan to keep the latest server time statically beside syncedTime and report serverTime plus local time elapsed since the sync. I store it as a double, since server times can grow large, and cast to float only at the call. Process also adds an anonymous Application.quitting handler on every sync, so those pile up. I will replace it with a named static handler that is removed before it is re-added.

The existing UI test has to change with this. It syncs to 2 and sends a message stamped 0.5, which only fits the old elapsed-time model. It should sync to 5 and send 5.5, which pins down that messages are read on the server's clock. It should still check that the "late" tip appears.